Several work panel classes in GeneXus.Programs go by descriptive names such as DueDateWorkPanel, while their nested load and flow adapter classes (WCR02B6_load02, WCR02B6_flow02) and sibling panels like wcr01c4 and wcr01ch use the generated program names. The panels should be known by their program names, e.g. wcr02b6, so that references resolve consistently. The files should also stop importing namespaces they never use.

Right now the partial class for this panel is DueDateWorkPanel. Its nested adapters WCR02B6_load02 and WCR02B6_flow02 each keep a private panel field of that type and take it in their constructors. Everything else in the file already assumes the program name wcr02b6. The same mismatch shows up in sibling panels that use names like ReceivableSettlementPanel, CustomerQueryPanel and CreditCardInstallmentsPanel. I am renaming the class to wcr02b6 and changing the field and constructor parameter types in both adapters to match. A type alias or a wrapper class would just add a second name to keep track of, so I am not doing that. Because the class is partial, every other part of it has to use the same name or it will be a separate class. I still need to search the project for any remaining uses of DueDateWorkPanel.

While I'm in the file I'm dropping imports that appear unused: Cryptography, Reports, Resources, Http.Server, WebControls, Win and WebServices. If any of them is actually needed, the build will fail, so a clean compile is the main check. After that, a test should confirm that the panel still constructs and that its load and flow adapters still forward to the _flow02 methods on the wcr02b6 instance.